The roster move screen gets confused once you view a second wrestler. The equipped-move tiles keep showing the first wrestler's moves. Equipping or unequipping a move can act on a move other than the highlighted tile, and its free-slot lookup and slot-0 eviction are not tied to the wrestler on screen. Training can also open the wrong move. After a toggle, the view refresh may not stay on the current wrestler. Every action and display on this screen should follow the wrestler being viewed and the tile the player actually selected, so equipment changes land where the player expects.

Today `Populate` builds `mEquipedTiles` only when it is null. That first pass is the only place each equipped tile gets its `Wrestler` and its drop-slot wiring. Every later call to `Populate` with a different `_wIns` leaves those tiles alone, so they keep the first wrestler's instance and whatever abilities they were first filled with. That is why the equipped row goes stale when the player switches wrestlers. Drop-slot IDs and callbacks depend only on position, so building them once is fine. The wrestler and the ability shown do depend on the current wrestler.

For the stale row, I'll keep the one-time construction and add a branch for calls where the tiles already exist. In that branch each tile gets `Wrestler = _wIns` and is repopulated from `_wIns.AbilitySet[i]`, with 0 as the second argument. I could instead null out `mEquipedTiles` and rebuild each time. That would re-instantiate objects and re-register drop callbacks for nothing, so refreshing in place is the lighter path. I'll update the comment so it says only the drop-slot IDs are set once. This loop assumes `AbilitySet` has at least as many entries as there are equipped tiles, which I should confirm holds for every wrestler. I also still need to check what the second argument to the tile's `Populate` means and whether the first-build path uses the same value.

The second problem is indexing. The equip-status refresh, the equip toggle and `OnClickTrain` all index `mAbilities` with a tile index (`i`, `_move`, `mSelectedMove`). `mAbilities` is probably not kept in the same order or length as `mMoveTileList`, or it may still hold a previous wrestler's list. Either way, the ability acted on can differ from the one the tile displays. The tile already carries its own `mAbility`, and the refresh loop already null-checks it. Reading the ability straight from `mMoveTileList[index].mAbility` ties every action to what the player sees. That includes the equip-status check, the slot lookup, unequip, equip, the max-level check and `SetUpgradeInformation`. I'd rather do that than keep two parallel collections in sync.

In the equip toggle, `GetAvailableSlot` and `UnequipCardOnSlot` are called with `null` instead of the wrestler. Every other `ResourcesData` call there passes `mWrestler`, so this is most likely a bug. Passing `mWrestler` should make the free-slot search and the slot-0 eviction apply to the viewed wrestler. I'll confirm how those methods treat a null argument, but the wrestler-scoped call is clearly what is meant.

After the toggle, `Populate()` is called with no argument to rebuild the view. Since the other overload takes a wrestler, passing `mWrestler` explicitly keeps the rebuild on the wrestler being edited. It also runs the new refresh of the equipped tiles, so they reflect the change at once. I should check the parameterless path for any other callers. If it does something different from reloading the current wrestler, those callers need a look too.

A test should open wrestler A and then wrestler B, and check that B's equipped tiles show B's abilities and reference B. Toggling a tile should change the equip state of exactly the ability on that tile. With all of B's slots full, equipping a move should empty B's slot 0 and leave every other wrestler untouched. After the toggle, the screen should still show B, with the equipped row updated. Pressing Train on a selected tile should hand that tile's ability to the upgrade screen, or show the max-level message for it.